In DrawVerticalLine, the two points of the vertical line are named cpCentor and cpCenter. cpCentor actually holds the measured height, not a center, so the names are easy to confuse and misleading. Give the measured point a clear name and keep the drawing unchanged.

DrawVerticalLine builds two ComposedPoint values. The first takes its Height from the survey coordinate Z of FormControlMeasurePoint, and its CLLength from that same point. The second, cpCenter, takes its Height from ViewData.HeightPlan and shares the same CLLength. DrawSelectLine then joins the two. The first variable is called cpCentor, one letter away from cpCenter, even though it holds the measured point. The comment above it describes a line running from the measured height to the planned height, so the name works against the code's own explanation.

I will rename cpCentor to cpMeasured in its declaration, its two assignments and the DrawSelectLine call. The values and the argument order stay exactly the same, so the drawn line does not change. The variable is local to this method, so nothing outside it needs updating. The Japanese comment about the planned road position sits above the measured point and probably fits cpCenter better; it is worth a second look. Because behavior does not change, no new test is needed beyond a build.